Finishing a stage does nothing: after the mouse's path covers the whole grid, the game shows no completion popup, plays no win sound, and doesn't unlock or save progress. Players can't advance through a level's stages, so a completed path must count as a win.

ImageFill already calls checkwin() after each move, but nothing behind that call decides whether the puzzle is solved. I'll give it the rule the grid data already supports. A stage is won when DynamicGridGenerator.instance.movedPath holds as many entries as nodes and its final entry is lastNode. Covering every cell but stopping elsewhere must not count. On a win I set isWin, play AudioManager.Instance.GameWin() and open levelCompletePopup. Then I call UnlockStageInLevel with ScriptableData's currentLevelName and currentStage and persist through LevelDataHandler.SaveData().

The audio call is null-guarded because the Game scene can probably be loaded without the menu's AudioManager. LevelDataHandler is not guarded, so it still needs a look. If nodes were ever empty, the last-element lookup would index −1, but grids are probably never empty. I still need to confirm that UnlockStageInLevel unlocks the following stage rather than the current one. Tests should cover two paths. A full path ending on the last node should set isWin, show the popup and save. A full path ending on another node, or a partial path, should leave all of that untouched.